When an overhead panel is destroyed, it stays hooked to guild, relation-status, guild-name-update and display-setting notifications, so later events reach a dead panel and can throw or leak it. The visibility refresh also fails when the panel has no target. Destroyed or targetless panels should simply be ignored.

Today OnDestroy only stops coroutines. The panel still has handlers on _guildCache.update, MyPageData.Instance.OnChangedRelationStatus, CGmClCli.Instance.OnRecvGmsvGuildNameUpdateRequest and ClientDisplaySettingManager.Instance.OnChangeDisplayGuildNameSetting. Those publishers probably outlive the panel, so they keep it alive and call into a destroyed MonoBehaviour. I'll unsubscribe each one in OnDestroy and keep StopAllCoroutines. _guildCache may never have been set, so I check it for null before detaching and then clear it. CGmClCli.Instance can be null during teardown, so I check it too. I'm assuming the other two singletons are still there at destroy time, which is worth confirming.

In the visibility refresh, isVisibleMapLoading reads this.Target.Model before anything checks Target. So a null Target throws before the existing null check on the next line can run. I'll fold a Target null check into that expression and return right after setting Panel.enabled, so the panel is just disabled and the gauge and name-plate setters never touch a null target. A test should destroy a panel, fire each event, and see no exception or callback. It should also refresh a panel with no target and see it disabled without throwing.